The TCP and HTTP binding setup in the Cobweb.CommonUtility.Network code sets MaxReceivedMessageSize with a bare literal, 2147483647. Every neighbouring quota in the same blocks uses int.MaxValue. The mix makes readers stop and check whether the numbers really match. It should read the same way everywhere, with no change in behaviour.

In both the NetTcpBinding named "_TCP_BINDING" and the BasicHttpBinding named "_HTTP_BINDING", MaxReceivedMessageSize is assigned 2147483647. The very next lines set MaxBufferSize and the ReaderQuotas limits to int.MaxValue. The literal is exactly int.MaxValue, so the values already agree. Only the spelling differs, and that hides the fact that the buffer size and the received-message size are meant to match.

The obvious fix is to write int.MaxValue in both places. A shared named constant would be more machinery than this needs. The property is a long, so int.MaxValue widens implicitly and the runtime value stays identical. Replacing it with long.MaxValue would change behaviour and break the expected relationship with MaxBufferSize, so I avoid that. Other binding helpers elsewhere may use the same literal and are worth a look. A test could assert that both bindings still report MaxReceivedMessageSize equal to MaxBufferSize and to int.MaxValue.